Two connection tree items that are different instances of the same product family are treated as the same item. Because of this, one of them gets dropped or confused in sets and lookups. Each instance needs to stay a distinct item so every connection shows up and is tracked on its own.

Right now `ConnectionTreeItem.Equals(IConnectionTreeItem)` compares `FamilyFacade.FamilyId`, and `GetHashCode` hashes that same id. The doc comment says on purpose that two instances of one family compare equal. That is the cause of the bug. Any hash set or dictionary keyed by these items collapses sibling instances into one entry. Identity should come from the item's own `InstanceId` (a `DataProvider.ProductInstanceId`) and not from the shared family.

I'll compare `InstanceId` through `EqualityComparer<ProductInstanceId>.Default`. That handles a null id and uses the type's own equality without my having to know whether it is a struct or a class. The interface has no `InstanceId`, so the typed `Equals` now requires `other` to be a `ConnectionTreeItem`, and any other implementation compares unequal. The reference-equality shortcut and the object `Equals` override stay as they are. `GetHashCode` has to use the same comparer so it stays consistent with `Equals`. I also need to update the doc comment. A test should put two items with the same `FamilyId` but different `InstanceId`s into a set and expect both entries, and check that items with the same `InstanceId` are equal and hash the same. Callers that relied on family-level collapsing probably need a look.